Several spots in the shipping code still carry casts that add nothing because the value already has the target type. One example is reading the Allegro One buyer email. These casts clutter the code and hide real type mismatches. The noise should go, with no change in behaviour.

When a tb_cur_ShipmentAllegroOne has an aon_AllegroOrderId and a non-zero aon_AccountId, the current code creates a Cl_AllegroOne and calls GetOrderDetails. It then applies an `as` to Shipping.Couriers.DTO.AllegroOne.Order.OrderDetailsResponse before reading Buyer.Email into sh_rec_mail. GetOrderDetails probably already returns that response type, so the `as` is a no-op. That still needs a look before I drop it. The same kind of redundant cast appears in the other cleanups: I_ShippingDAO wrappers, tb_cur_Shipment casts and list-element casts.

I'm removing the cast rather than rewriting the call, because the two `as` casts on the shipment are still needed to reach the Allegro-specific fields. If GetOrderDetails returns null, .Buyer throws a NullReferenceException, exactly as it does after the `as` today. A test should pin down that sh_rec_mail still receives the buyer's email for a valid order, and that the method still compiles against GetOrderDetails' declared return type.